After TimeDevourerVisual's Reset runs, a later screen capture silently skips the screen-transition renderers, because their cached list has been cleared and nothing fetches it again. The capture should pick those renderers up again, so the transition visuals appear correctly after a reset.

Reset clears m_screenTransitionRenderers but leaves the material arrays at the size they got in Start. The method that does the capture (GetScreenImage, going by the comment) only walks the renderers when that array is non-null. So after a Reset the loop simply never runs. The comment even documents this skip as intended, but it means the transition object stops being handled. The closure path keeps working because it relies on the material arrays, which are still sized.

I want GetScreenImage to fetch the renderers lazily. Right after the pool root fallback, if the array is null, I rebuild it with GetComponentsInChildren<SkinnedMeshRenderer>(true) on m_ScreenTransitionObject, so inactive children count too. This seems better than refetching inside Reset, because Reset would probably then do setup work that belongs to the next use. The material arrays stay at their Start size, so if the children change, the new renderer count could differ from them. That still needs a look, along with whether m_ScreenTransitionObject can be null here. The Reset comment has to be rewritten. A test should call Reset, then GetScreenImage, and check that the renderers are processed again.